The custom controls' paint code uses unclear or joking local variable names such as "evilShadow", "shadowYou" and "canchus". This makes the drawing logic harder to read and maintain. Rename these locals to plain descriptive names across the controls. Rendering must stay exactly the same.

In BridaTixLabel's paint path, when the control is Enabled, I copy ClientRectangle into a local called evilShadow, move it by one pixel in X and Y, and convert it to a RectangleF. I then draw Text with a black brush using drawFormat, and after that draw the real text in color (175,175,175). The name evilShadow hides that this is just the offset rectangle for the drop shadow, so I am renaming it to shadowRect and the float copy to shadowRectF. Nothing else in the method changes.

Other controls have the same kind of name. I want to rename their locals to the same vocabulary, for example shadowYou becomes shadowRect and canchus becomes colorMask, so the codebase reads consistently. That is why I am not choosing a name specific to this one method. This is a pure rename, so behaviour stays the same. The only thing to confirm is that the project still compiles and the shadow text still renders offset by 1,1.